When a player's saved unlock progress has more slots than there are tattoos today, for example from a save made when there were seven, the tattoo unlock on the game over screen never finishes if only those extra slots are still locked. It should end, unlock nothing, and leave every listed tattoo counted as unlocked.

In `UnlockRandomEmoji` I build the list of candidate slots by walking `unlockedEmojis.Length`, which comes from the saved int array rather than from the tattoos that exist. A save like {1,1,1,1,1,1,0} therefore offers slot 6 as a candidate even though `TattooManager._instance._tattoosList` has no entry for it. The unlock flow probably gets stuck on that slot, which matches the failure where the click never returns. I'll bound the loop by the tattoo list length so that only real tattoos can be picked. I still need to check whether `setupVars` makes sure the saved array is at least that long, because a shorter array would now index out of range.

`Awake` has a second problem. A duplicate destroys itself with `DestroyImmediate` and then still falls through to `setupVars()`, so it loads state for an object that is going away and may disturb the live singleton. Returning right after the destroy is the minimal fix. A test should seed seven saved slots with only the last one locked, give the player crystals, and click the unlock. It should assert that the click finishes in time and that all emojis still count as unlocked.